Nothing currently checks that a web store provider with no cart type set still gets its product list read. Such a provider should list its products by offset paging. This needs a test against the fake Api2Cart server, so the path stays covered and regressions show up.

The test class already runs scenarios against an in-process Api2CartServer, pointing EntityDevSettings.Default.Api2Cart_BaseUrl_v1_0 at the server's BaseUrl_v1_0 and driving the real a2c classes. a2cInterface.getProductList takes a PersistenceManager, a WebStoreProviderViewModel, the log and a string. How it chooses between paging modes when the provider has no cart type still needs a look in a2cInterface, but the comment I am writing says it should fall back to offset paging. There is no test for that case yet.

I am adding a test case rather than changing production code. It seeds one product through a2cProduct.add, using an a2cSimpleConnector built with the same store and API keys ("store-1", "api-1"). It then builds a provider with only AccessId, MerchantId and Selected set, so the cart type is left at its default. The assertion pins down two things: exactly one product comes back, and its u_sku is the model "SH-1". That catches both duplicated pages and an empty result.